Several tests simulate "the network gives no answer" by routing requests through a proxy at a fixed loopback address on port 9. That assumes nothing listens on port 9, which is not guaranteed on every developer machine or CI host. Where something does listen, these tests could get a reply and fail or pass for the wrong reason. One test already simulates an unreachable service a different way. The simulated dead network should work reliably on any machine, and all these tests should do it the same way.

Today three tests swap WebRequest.DefaultWebProxy for a proxy that should never answer. Two of them, the Root startup test and the CheckIdNum test that expects 501 for "no answer at all", hard-code 127.0.0.1:9. The sensitive-words test does it another way. It starts a TcpListener on loopback port 0 so the OS picks a free port, builds a WebProxy pointing at localhost on that port, then stops the listener. That gives a port that was free a moment ago and now has nothing on it, which is closer to what the tests mean. Port 9 is a well-known service port, and whether anything listens there depends on the machine. So the hard-coded tests rest on the environment.

I'll pull the listener trick into one static helper that returns the WebProxy and use it at all three sites. Making the first two tests do the inline dance too would repeat four lines three times. Picking some other fixed port has the same flaw as port 9. The helper stops the listener before building the proxy, while the inline version built it first and then stopped. That makes a difference, because after Stop LocalEndpoint reports the endpoint the listener was constructed with, port 0, not the bound port. There is a small window where another process could take the freed port, but that is far less likely than port 9 being in use. The helper uses localhost while the old fixed address was 127.0.0.1. Localhost could resolve to the IPv6 loopback first. That would just be a second refused connection, which still means no answer.

Each call site keeps its save-and-restore of the previous proxy in try/finally, so nothing else in those tests changes. The tests still pin down the same behaviours. Root still starts when the route lookup gets no response. WordsToCheck falls back to the local masking alone. CheckIdNum returns 501 when nothing answers.